Our enums disagree on what to call the "no value" member. Most use `None`, but some code already uses `Undefined`; `ImportantPersonType.Undefined`, for example, is passed to `AssignImportantPerson`. Readers have to remember which spelling each enum uses, and `None` on a bit-flag enum like `TerrainTypeName` reads as if it were a real terrain. The sentinel should be called `Undefined` everywhere: terrain, crops, animals, seasons, resources, languages, UI dialogues, zones and the rest. Game behaviour must not change.

In this class, `CanHarvestSand`, `CanHarvestClay` and `CanHarvestClayEventually` mask the tile's `terrainType` from `WorldManager.instance.mapData` with `Sand`, with `Clay | Grass`, or with `Clay | Sand | Grass`. Each one compares the result against `TerrainTypeName.None` and also requires a positive sand or clay amount. The harvest path then decides whether to terraform the tile to `Clay` by checking whether the `Clay` bit is absent, again by comparing with `None`. These are flag tests, so they only work if the sentinel is the zero value. After the rename I need to confirm that `TerrainTypeName.Undefined` still sits at 0. If it does not, every one of these checks silently inverts, always passes or never passes.

I'm doing a plain rename of the sentinel member and updating every reference. The alternative would be an `Undefined` alias kept next to `None`, but that leaves two names for the same value, which is exactly the inconsistency I'm removing. The rename reaches well beyond this file: `FloorTile.terrainType`'s default, the `PathingData` speed searches, `Resource.IsIngredient`, the localization icon loop, `UIManager.InstantiateUIDialogue`, the season count, tutorial chapters, crop and animal report tabs, zone copying, the criminal-act check and tree fruit seasons. The numeric values must stay the same so that Unity-serialized fields keep loading. Anything that stores or parses these enums by name, such as save data or `Enum.Parse`, still needs a look.

Tests should pin down the following. A sand tile with sand left is harvestable for sand. Grass and clay tiles with clay left are harvestable for clay. A sand tile counts as an eventual clay source. Emptying a non-clay tile terraforms it to `Clay`. A tile whose type is `Undefined` satisfies none of these checks.